The caption section of the Aztec barcode property page fills both alignment combo boxes through a local temporary, iSelectedIndex, that is declared once and then reused for the upper caption. This adds noise and ties the bottom and upper blocks to one variable. Both boxes should be filled directly, with no change in behavior.

Right now the page maps the bottom caption alignment to a string, calls cboBottomAlignment.FindString(alignment), stores the result in iSelectedIndex, and assigns that to SelectedIndex. It then sets alignment again for the upper caption and reuses the same iSelectedIndex for cboUpperAlignment. The variable carries no meaning of its own, and sharing it between the two blocks makes them look linked when they are not. I want to assign the FindString result straight to SelectedIndex in both places and drop the local. The same kind of temporary-removal cleanup is going into the encoder and the barcode properties.

Behavior has to stay exactly as it is. FindString still matches by prefix and returns -1 when nothing matches, and -1 still clears the selection. The existing comment about apply_CaptionProperties being unable to read a cleared selection stays true, so I keep it. Once both uses are gone, nothing else should refer to iSelectedIndex, but I should check that before deleting the declaration. A test could load a barcode with left, center and right alignment for each caption and check that both combos select the matching item, the same as today.